When metadata is read live from several devices at once, the shared map of per-source stream contexts is read and written from many content event handlers at the same moment. It also changes while devices are opened and closed. A plain dictionary isn't built for that, so the map can become corrupt or throw under concurrent access. Live metadata reading across many devices should run concurrently without breaking the map. A handler that fires after its stream has closed should do nothing.

Right now `streamMap` is a plain `Dictionary<MetadataLiveSource, LiveStreamContext>`. `ReadDeviceMetadataAsync` adds an entry before it attaches `MetadataLiveSource_LiveContentEvent` and calls Init, and it removes the entry after detaching and closing the source. The handler locks only on `sender`, so that lock serialises events for a single source. Handlers for different devices, and the add/remove in the reader, still touch the one dictionary with no common lock. That kind of concurrent mutation is exactly what a `Dictionary` does not support.

I'm replacing it with `ConcurrentDictionary`. The other option would be one lock around every map access. That would serialise all devices' handlers through the map, and the per-sender lock already gives the ordering I need inside a single device. The type change brings a few knock-on edits. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove(source, out _)`. One thing is lost: the old comment says `Add` throws if the source is already a key, and `TryAdd` silently returns false. That is probably fine because a new `MetadataLiveSource` is created for each call, but it is worth checking how the type compares keys. The sibling `MetadataLiveReader` has the same pattern and needs the same swap.

There is also a timing edge. A handler can be blocked on `lock (sender)` while the stream is closed and its entry removed. When it then gets the lock, it should return early instead of running against a missing context. So I'm adding a `ContainsKey` check inside the lock.

Tests should run several sources raising content concurrently and check that each context receives only its own data and nothing throws. They should also raise an event after close and check that it is ignored.